In the two places in the quotation code where a tick object is built before it is stored, the local holding the new instance is named `temp`. That name does not say the object may lose a race to another thread and be dropped, and the comment above it refers to `temp`. Both spots should read clearly, with no change in behaviour.

Right now each of the two methods declares a TickBase local called temp. If this.Ticks is null, it fills temp by calling CreateTicks(pageSize) outside the lock, so a slow creation does not hold up other threads. Inside lock (TickLock) it checks this.Ticks again and assigns temp only if the field is still null. The comment says another thread's object wins when it got there first. The logic holds up. The trouble is that temp reads like scratch storage and hides its role as a freshly created candidate that may be thrown away.

I'm renaming it to created in both methods. I'll reword the comment to "ours is dropped" so it no longer names the variable and won't go stale on a later rename. I'm not touching the double-checked pattern, the lock, or the ordering, since the intent is purely readability. The local is method-scoped, so nothing outside these methods needs to change. No new test is required; existing tests of concurrent tick creation, if any, should still pass unchanged.